In the header-reading helper under Common.ActionResults, and in the Common.JsonConverters readers, a local is named with the abbreviation `val`. That is terse and inconsistent with naming elsewhere. The locals should get descriptive names so the code reads clearly. Behavior must not change.

The header helper looks up a header by name and takes the first value with FirstOrDefault. It returns that value directly when T is string. Otherwise it tries bool.TryParse when T is bool, or int.TryParse for anything else. The local holding the header string is called `val`, which says nothing about what it holds. I want to rename it to `value`. It is the raw header value, and the parsed results are already called `parsedVal`, so the raw and parsed forms stay distinguishable. The converters for NotificationType, NotifyClientType and CultureInfo use the same `val` for the string from reader.GetString(). There the string is an enum member name or a culture name, so `name` fits better.

This is a pure rename, so the conditions, the parsing calls and the fallthrough paths stay exactly as they are. Null headers, missing values and unparseable strings still follow the same branches. Existing tests should pass unchanged. It is worth a quick check that no other variable in these scopes is already called `value` or `name`. Inside a JsonConverter, nothing else in these Read bodies seems to use those names, but I'll confirm when compiling.